The SIP user agent no longer lines up with the rest of the code. New call legs start in states that the other handlers do not check for. The ACK path and SDP handling need per-leg state that the leg does not keep. Registration refresh timing cannot be configured, and a REGISTER that is granted without any challenge is never checked again. Bring the leg and the options in line so the agent builds and behaves consistently.

Right now a `CallLeg` sets its starting `State` from direction alone: outgoing legs get `VoipCallState.Dialing` and incoming ones `IncomingRinging`. The response handling elsewhere compares against `VoipCallState.Calling` and `EarlyMedia`, so the initial states have to become `Calling` and `Incoming`. The constructor comment needs the same update. I keep the direction-only rule and leave the readonly `LocalTag` alone. `OnAck` now reads `c.AwaitingAck`: when it is set and no offer is pending in our 200, the ACK finishes negotiation. So the leg needs that flag, and I also add a `LocalSdp` slot, which probably keeps our last sent SDP for reuse. The code that sets `AwaitingAck` when our 200 goes out still needs a look.

On the options side I add two init-only settings. One is a percentage of the `RefreshAfterSec` interval to wait before re-registering. It defaults to 100 so the current timing does not change. The other is a delay after which an unchallenged grant is checked again, defaulting to 60 seconds. Tests should pin the initial state for each direction, and that a plain ACK with no pending offer clears the flag and finishes negotiation.